In the single package popup, confirming the purchase of a package whose price is not real money does nothing. No request goes out, no message appears, and the currency is never spent. Only Payment-type packages can be bought today. Packages priced in gems or other in-game currency should also be buyable from this popup, and their result should appear the same way as for paid packages.

Right now the confirm delegate of the two-button popup only goes ahead when CheckBuyPacket passes and the money type is Payment. It then calls the native plugin's Buy_InApp_Item with RecvPkt_GoodsBuy as the callback. For every other money type the condition is false, so confirming just closes the popup. That explains why a gem-priced starter package can't be bought. I'll split the condition. CheckBuyPacket still guards both paths, Payment keeps its in-app route, and any other type calls SendPkt_GoodsBuy to send the purchase packet directly. That response should end up in the same RecvPkt_GoodsBuy handler, so the result popup and the money update are shared. I still need to confirm this in SendPkt_GoodsBuy. I'd rather not add a per-currency branch here, because the packet path ought to handle every non-Payment type the same way.

The test should open the lobby's package button and press Buy, then Confirm. It should wait for the one-button popup that names the package and check that cash dropped by the package's price.